Several menu and purchase controllers pick Portuguese or Spanish text by checking whether LanguageManager.languageID equals the bare number 28. Nothing at those checks says that 28 means Portuguese, so a reader has to already know it or go look it up. If the language ids ever change, nothing ties these checks to them, and the copies can drift apart. Each check should say outright that it is testing for Portuguese, using the language identifiers LanguageManager already provides, with no change to which text any user sees.

In this controller, the check `LanguageManager.languageID == 28` shows up in five places. These are the buy-button label in SetPurchasePackMenu, the success popup after an exchange, the two exchange error handlers (not enough credits and unknown failure), and OnEnable, which sets the price bar, the question text and the not-enough-credits text. Each place picks Portuguese strings when the id is 28 and Spanish otherwise. The same literal also sits in BuyBarController, BuyController, PurchaseCoinsMenuController and SuscriptionValidationFormController. Some of those carry comments like "Language 28 gets Portuguese" or "//PT-BR" just to explain the number.

The flaw is a magic number. The check is correct, but the meaning of 28 exists only in comments and in the reader's head. I want each comparison to name the language. LanguageManager has a LanguagesIds enum with a PORTUGUESE member. I'll cast it with `(int)LanguageManager.LanguagesIds.PORTUGUESE` and compare it to languageID, which is what languageID gets compared against at these sites. I'm not putting a helper like IsPortuguese() on LanguageManager. That would add API for a one-line comparison. Referencing the enum directly keeps every edit mechanical and easy to review. I'm also not touching the if/else shape or the Spanish fallback. Moving to a real localization table would be a much larger change than this cleanup.

Behaviour only stays the same if PORTUGUESE really has the value 28. I still need to check the enum declaration for that, because a different value would quietly switch Portuguese users to Spanish. The Spanish else branches stay exactly as they are. The work touches this file plus the four other controllers, so no literal 28 is left behind. The existing comments still mention 28. They're accurate, but they're redundant now and could be trimmed later.

A test should assert that `(int)LanguageManager.LanguagesIds.PORTUGUESE` equals 28. It should also check that with languageID set to that value, the exchange error handlers show the Portuguese messages, for example "Você não tem créditos suficientes". Any other id should produce the Spanish strings.